The SNP and coverage files are laid out in fixed-size bins and tiles, but those sizes are written as bare numbers: 64000 in several places in the SNP block writer, the SNP block reader, the coverage writer and the bin-tracking code, and 6400000 as the SNP tile size. A reader cannot tell whether a given 64000 means an SNP bin or a coverage bin. Changing one size means finding every copy by hand, and a missed copy would quietly corrupt positions. Each size should be defined once, under a clear name, and shared by all the code that reads or writes these formats.

Today the SNP block writer computes the block code as `snp.Pos / 64000`, the block start as the code times 64000, and the block end as start plus 64000. It also seeds `lastModelPos` with `currentBlockCode * 64000` before writing position deltas. The reader rebuilds `lastpos` as `blockStart * 64000`, so writer and reader agree only because both type the same literal. The coverage writer separately snaps the first position to `(pos / 64000) * 64000` and writes `pos - cbyte` as a two-byte offset. The bin tracker that calls `SaveBinSnps` repeats the same arithmetic, and the lane builders are given 6400000 for SNP tiles and 64000 for coverage tiles. Nothing ties any of these copies together.

I'll put named constants for the SNP bin size, the coverage bin size and the SNP tile size in a shared `Snps` class in `NorveRel.CommonModels`, and import that namespace wherever these sizes are used. I'm keeping SNP bins and coverage bins as separate names even though both equal 64000, because they are different concepts in different formats. One merged constant would tie them together, so changing one would silently change the other. The coverage snapping and the coverage tile builder both take the coverage size; the SNP tile builder takes the SNP tile size, and the rest of the SNP code takes the SNP bin size. The 6400000 tile size is probably a whole number of bins, but I'll keep it as its own value rather than derive it. That is what the builder is given today, and the comment notes that `rawPosition` in `LoadSnpTiles` is derived from the tile size.

The values must not change. The block code goes out as two bytes, and coverage offsets are cast to `short`, so the on-disk meaning depends on these exact sizes. Existing files have to decode the same way. The explanatory comments, such as the one saying a SNP at 130500 falls in block 2 starting at 128000, still hold as worked examples and can stay.

A test should write a set of SNPs that crosses bin boundaries, with gaps that skip empty blocks, and check that the output is byte-for-byte what it was before. It should read that output back and confirm every position round-trips; 130500 landing in block 2 is a good anchor. A similar check on coverage output should confirm the first offset and the bin boundary are unchanged.